The mail merge from the contacts view does not handle real Word templates. A template in the configured template folder is read as plain text, so a genuine .dotx (a zipped Open XML package) or an RTF letter shows up in the editor as raw bytes or markup instead of a letter with its merge fields. "Seriendokument erstellen" also saves plain text lines under a .docx name, which Word cannot open. Users build their letters in a word processor, so picking such a template should show its text with the merge fields, and the saved serial document should be a real Word document containing each selected contact's letter.

Today the mail-merge test for the views form fakes its template. It writes a text file named Rundbrief.dotx whose content is "Sehr geehrte/r {DOCPROPERTY LastName}" and then expects exactly that string in SnapControl1's document. That only passes because the template is read as text. The other test, which picks "Einladung" from "Serienvorlagen", reads the saved Einladung.docx with File.ReadAllLines and expects "Liebe/r Erika" and "Liebe/r Hans" as lines. So the serial document is probably written as plain text with one line per contact. Neither test would notice that a real Word template or a real Word output is broken, and both outcomes are what users actually meet.

The fix belongs in the product code that loads the picked template and writes the merged result. The template has to be loaded by its format: an Open XML .dotx or an RTF file. The result has to be saved as a .docx package. I still need to check how the template path reaches MailMergeForm and how it fills SnapControl1. The tests should pin behaviour through the UI rather than through those internals. Faking the template again with nicer text is not an option, because the point is a file as a word processor writes it. For that reason the .dotx is a checked-in fixture made with the Open XML SDK, copied from TestPaths.Root into the template folder. The RTF can stay inline, because RTF is text. I build it with a real \field, a MERGEFIELD FirstName instruction, a «FirstName» result, and umlauts as \' escapes, so the codepage decoding gets exercised too.

For the editor, I assert the document text with the fields shown as codes. For the RTF that is "Liebe/r { MERGEFIELD FirstName },\r\nGrüße\r\n". For the .dotx it is the two paragraphs with "{ MERGEFIELD LastName \* MERGEFORMAT }" and "{ MERGEFIELD CompanyName }". This checks that the field instructions survive loading, switches included, and that the cached result text such as «FirstName» does not leak into the text. Both templates are picked in turn from PopupMenuTemplatesMailMerge through a small local function, and I close the first form before picking the second. The selected contacts are still checked once against XpCollectionContacts.

For the output, I open the saved file as a zip and read the text of each w:p from word/document.xml. Reading it with ZipFile and XDocument fails loudly if the file is not a real package. The expected paragraphs for the Rundbrief give each contact's letter with the merged values: the Mustermann letter first, then an empty paragraph, then the Beispiel letter. The empty paragraph probably comes from how letters are separated. I assert the exact sequence for this test, so the order and the separator are pinned here.

The save flow was inline in the Einladung test: click "Seriendokument erstellen", find the visible DialogForm, type the path into the ComboBox showing "Serienbrief.docx", press "Save", wait for "Seriendokument gespeichert" in MemoEdit1, and check that no dialog is left. Both tests now need it, so I move it into a helper that returns the paragraph texts.

The Einladung test then compares its two letters after dropping empty paragraphs and sorting, since only the contents matter there. Adding the System.IO.Compression and System.Xml.Linq usings is needed. The test project probably also needs to reference the compression assembly and copy the fixture, which I still need to check.